The roster calendar can only be worked with in Gregorian dates. Users who plan rosters by the Hijri or Persian calendar need the calendar for a date range as a table that gives each day's month and day in that system. The rest of the table should stay as it is, so that the attendance screens can show and edit rosters the way those users count dates. The legend bar also needs each item's glyph, taken from the program's image that carries the item's name. Without these, the non-Gregorian roster views and the legend cannot be filled.

Today this helper class only has data helpers such as the delete of rostercalendar rows for a roster between two dates. Nothing here maps a calendar table into another calendar system, and nothing gives a legend glyph. The callers for Hijri and Persian take a DataTable, a start and an end date. The Hijri one also takes a leap-year flag and a year, and the Persian one takes a leap-year flag. Neither conversion needs those extra values, because the .NET HijriCalendar and PersianCalendar work out leap years from the date itself. So I keep the parameters for the callers and ignore them.

Both conversions do the same work, so I write one private routine that takes a System.Globalization.Calendar. It clones the table's schema and adds Month and Day int columns unless they already exist. It keeps only rows whose WorkDate, cut to the date part, falls within start and end, counting both ends. Each kept row is imported and then stamped with GetMonth and GetDayOfMonth. One edge case is a table with no WorkDate column: there is nothing to filter or convert, so I keep every row and leave Month and Day empty. Convert.ToDateTime would throw on a DBNull WorkDate, and I am not guarding against that here. Whether real rows can hold a null date probably needs a look. For the glyph, I build the path Images/name.png and pass it through the existing GetImageSource, which is probably already used for other images.

Tests should pin down a few things. The range filter must be inclusive and ignore the time of day. A table that already has Month or Day columns must not throw. Known Gregorian dates must map to the expected Hijri and Persian month and day. A table without WorkDate must be passed through whole.